In a record window, opening a row from one of the record's related lists does nothing the user can see: the requested record is not displayed. Users expect that choosing, say, another contact from a contact's related list shows that record in the same window, with the window title updated to the new record. Without this, related lists are not useful for moving between records.

A related list inside a record window asks for a row's record by raising the `MesaObjAction` event of `RelatedTabsCtrl` with a `MesaWorkEventArgs` of type `MesaWorkType.ObjectOpen` and the row's `NameGuidType`. Whatever receives that event on the `MesaUIForm` side probably either is not subscribed or ignores `ObjectOpen`, so the request is dropped. I plan to handle `ObjectOpen` in the record window by loading the requested record into that same form, so its title becomes the object type plus the record name. I could instead pass the request up to `FenriNor.ActivateFormWithObject` and open a second MDI child. However, the wanted behaviour is to show the record in the window the user is already working in, so I load it in place. I still need to check how the form's editable state (`CanEdit`) and the MRU history behave when the record changes underneath them.

The test opens a contact through `ActivateFormWithObject` and takes the single `MesaUIForm`. It then raises the event the way a related list's `OpenActivity` would. Because the event has no public raiser, it reads the private `MesaObjAction` field by reflection. It asserts that the form's `Text` is "Contacts - Bob Lund". It also swaps `AppMain.mesaApiUi` for the test API and restores the original in a finally block, so other tests are not affected.